Cancelling `InvokeProcessAsync` is unreliable at both ends. If the token is already cancelled when the method is called, the call fails instead of killing the process. If the token is cancelled after the process has exited, `Cancel()` can throw. A `StandardInputWriter` also stays tied to the finished process, so later `SetStr` calls still try to write to its input. Cancellation should kill a running process no matter when it was requested, and do nothing once the process is gone. A writer should stop feeding a process once it ends.

The method calls `ct.Register` as soon as the `Process` object exists, before `Start`. With a token that is already cancelled, `Register` runs the callback at once, and `p.Kill()` on a process that has not started throws `InvalidOperationException` back to the caller. The registration is also never disposed. Cancelling the source long after the child has exited still calls `Kill` on a finished process, which can throw out of `Cancel()`. The standard-input handler is an anonymous lambda added to `t.StringEvent` and never removed, so the writer keeps pointing at `p.StandardInput` after the process is over.

I'll move the registration to just after `p.Start()`. A token that is already cancelled then kills a real process, and `Exited` completes the task with its exit code. The kill is wrapped to ignore `InvalidOperationException`, because exit can still race with cancellation. The registration is disposed in a continuation on `tcs.Task`, so it lasts no longer than the task. Simply catching the exception in the old early spot would not work: it would swallow the cancel and leave the process running. I'll store the stdin handler in a named `writeLine` delegate so I can detach it. It is removed in the `Exited` handler and in the failure catch, since a start that fails must not leave the writer attached either.

The test should show that a pre-cancelled token makes a long `sleep` finish well within the wait limit. It should also show that `/bin/true` returns 0 and that a later `Cancel()` does not throw. A check that `SetStr` after exit is harmless would probably be worth adding too.